When the AR dashboard opens and loading fails (for example, the preference, the filter options or the data fetch throws), the error escapes with no feedback and the screen just stays empty. The user should instead see a status message explaining that the dashboard could not be generated, and why.

Right now InitializeAsync in ARDashboardViewModel awaits LoadSimpleModePreferenceAsync, ReloadFilterOptionsAsync and RefreshAsync in sequence, with nothing guarding them. It is probably started fire-and-forget from the constructor, so any exception just escapes the task and the view shows nothing useful. I'll wrap all three calls in one try/catch and set StatusMessage to "Unable to generate AR dashboard: " plus the exception message. That matches how the other view models' load paths are being handled. One block around the whole sequence is enough. If an early step fails, the later steps can't produce a meaningful dashboard anyway, so skipping them is fine. A separate catch per step would only add noise.

RefreshAsync may also be called by a command elsewhere. That path still needs its own look. A test should make the service throw during initialization and then assert that StatusMessage begins with the new prefix and carries the exception text. It should also confirm that a successful load leaves StatusMessage free of that error text.